The gain-table setup and the depth combo handler are cluttered with casts that do nothing: literal zeros wrapped in int casts, an int loop index cast to float on assignment, and a cast on a value the library probably already returns as float. This noise makes the code harder to read and review. Behaviour must stay exactly the same.

Today the gain table loop starts at `((int)0)` and stores `(float)i` into a float array, and the gain read wraps `LibManager.libLelGetParam` in a float cast. Yet `comboBox_depth_SelectedIndexChanged` assigns the same call's result straight to a float with no cast, so the method probably already returns float and the cast is redundant. The mode and trailing arguments passed as `(int)0` are plain int literals anyway, and int converts to float implicitly in the array store. None of these casts changes a value or which overload is picked, so I can drop them without any semantic effect.

I only remove the casts. I leave the `(int)mMax_Gain` bound and the `(int)LibManager.libGetMode()` cast alone, because those convert from non-int types and are needed. The string comparison and parsing in the depth handler stay as they are, since this is purely a readability cleanup. A check should confirm that the code compiles to the same overloads and that the gain table still holds 0 through 100 in order. The depth read and write for mode 0, parameter 3, should behave as before.